The Test Specification pages take their screen title and their Create permission from the shared ExaminationSetup identifiers. As a result they cannot be titled or permissioned separately from other Examination Setup screens. Each screen should resolve its own title and its own Create permission.

Right now this page's constructor sets ScreenName by calling SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup. GetPermission sets AllowCreate from IsTaskPermissionAllowed using TaskId.ExaminationSetup. CSRSetup, CounsellingRemarkMaster and PeriodicSetup pass those same shared identifiers. TestParameterMapping passes ClinicalInformationScreenId.Examination and TaskId.Security. So an administrator who grants or revokes Create on one setup screen changes all of them, and the title shown is the generic one. I want this page to use ExaminationSetup.TestSpecification for both the screen id and the task id.

This only compiles if BaseFrameworkBE exposes those nested members. That probably means the identifiers become nested types or grouped constants, and I still need to check how that is defined. I will make the same swap in the sibling Test Specification page and in the other setup pages. Each new identifier also needs a matching screen-title and task-permission record in the database, or the title lookup and the permission check will come back empty. A test should confirm that the Create permission for TestSpecification gates AllowCreate on this page independently of CSRSetup.